The printing and export code in BoardClientLibrary is cluttered with casts that add nothing: the page designer is cast to IBoardConfigurableControl to read its annotation, and print section controls are cast to Visual. The code should read cleanly with identical print and export output.

When it builds the cover page, the print builder reads the annotation through ((IBoardConfigurableControl)m_screen.PageDesigner).ConfigurationProperties.Annotation. For each PrintSection it also wraps ps.control in an EmbeddedVisualReportSection after an explicit (Visual) cast. The PowerPoint exporter uses the same interface cast three times. A Cloner.XamlClone result is cast back to FlowDocument, and GenerateCore's result goes through a temporary variable before it is returned. I take these casts to be redundant: the type of PageDesigner probably already exposes ConfigurationProperties, PrintSection.control is probably typed as Visual or something derived from it, and XamlClone is probably generic. I still need to check each of those against its declaration.

The fix is to drop the casts and the temporary variable and change nothing else, so that no behaviour shifts. If any of those types is wider than I expect, the build fails or overload resolution picks a different overload. I need to check that EmbeddedVisualReportSection has no constructor that ps.control's static type could bind to instead. There is no new logic to test. A print with a cover page and an export that carries annotations should give the same output as before.